The smoke harness has no way to exercise the layout inspector contract. Each other layout contract check already has a smoke entry point that forwards to its core. The inspector needs one too, so its behaviour can be checked alongside the other layout contracts.

This file is a thin forwarding surface for smoke checks. Methods like RunLayoutSceneRestoreContractForSmoke just return the result of the matching NavigationCore call, and the header comment lists every such hook while noting that nothing in the program calls them. The inspector contract probably lives on SpatialCore, so I add one more internal bool forwarder, RunLayoutInspectorContractForSmoke, that returns SpatialCore.RunLayoutInspectorContractForSmoke(). That keeps the same one-line pattern and puts no logic here. The header comment has to name the new hook. It should also say that the hook is left out together with LayoutPageControl.14.xaml.cs, a note the list does not give for the others.

The SpatialCore method itself and any file I/O it needs, such as the new System.IO import elsewhere, still need checking on their own. A smoke test should pin down that the forwarder returns exactly what SpatialCore reports, true on a passing contract and false otherwise, and does not swallow exceptions.